On Linux and macOS, giving one of the command-line tools an absolute input or output path such as /home/user/prog.bbc does not work. The path is read as a bundle of single-letter switches and rejected. Absolute paths should be accepted as file paths by every tool.

Today the argument loop treats anything that starts with '/' as a group of short switches, the same as a single '-'. It then checks rest[1..] against allowedLowercaseLetters ("abenors"). An absolute Unix path starts with '/', so it goes down that branch and fails the letter check instead of being taken as a filename. The fix I want is to keep '/'-style switches, which Windows users expect, and still let paths through. A switch group never contains a second '/', but an absolute path almost always does after its root. So I only treat a '/' argument as switches when LastIndexOf('/') is 0. A file in the root directory, such as /rs, would still parse as switches, and I accept that.

Two other tools use the same test: the one with "cdfior" and BBCDataFileToText. They need the same condition and comment change. The tests should run each tool with an absolute input and an absolute output path, then check that the exit code is 0 and the expected listing is in the output file.